When writing a panel configuration, the method can report success even though an earlier step, such as the relay write, failed. This happens whenever the final communicator write succeeds. An exception during the write can also leave a stale true result. Any earlier failure or an exception should make the whole write report false, so callers don't treat a partial write as complete.

In this method, `scrittura` collects the result of a chain of write steps. The communicator step calls `ScriviCCCom` and assigns its result straight to `scrittura`, which discards whatever the earlier steps set. The existing comment already says so: a failed relay write still ends as true if `ScriviCCCom` returns true. The empty catch block has a similar problem. If an exception is thrown after `scrittura` has become true, the method returns true. I'll guard the `ScriviCCCom` call with `if (scrittura)`. The communicator write then runs only after everything before it succeeded, and a failure can't be hidden. Combining with `&=` would also keep the false, but it would still send the write to the hardware after a known failure. Skipping the call seems better. I'll also set `scrittura = false` in the catch.

The follow-up block that checks `CCCom.CCOMLocalPrg.Presence` already depends on `scrittura`, so it is skipped too. Tests should cover three cases: an earlier step fails, and the result is false and `ScriviCCCom` is never called; all steps succeed, and the result is true; an exception is thrown, and the result is false.